In the case-changing action, the local variable that holds the word-splitting regular expression has an unclear name, `ls_usTexte`. It appears in two case branches. It should get a name that says what it holds, so readers can follow the splitting logic without decoding the variable.

Two branches of the case switch each declare a local string `ls_usTexte` holding the pattern "\\w+|\\W+". One branch I can see has a comment describing it. The other is `CaseType.WordFirstLetterUpper`. Both pass the string to `Regex.Matches(Name, ...)` and walk the alternating word and non-word runs. The name is odd, and its meaning is unclear. It does not say that the string is a pattern, and it does not follow the `l` prefix that the neighbouring locals use (`lString`, `lString2`, `lMatch`). I will rename it to `lWordPattern` in both places. That keeps the local-prefix convention and states its role.

I am deliberately not moving the pattern into a shared field or constant. The goal is readability only, and pulling the pattern out would change structure beyond the rename. Each declaration is scoped to its own braced case block, so renaming both copies causes no clash. The pattern text stays the same, and so do the matching and case logic. Existing case-conversion tests should pass unchanged. A check that "my file.txt" still splits and converts as before is enough.